OleXGate.Initialize accepts its callback function pointers as 32-bit ints, so a 64-bit host cannot pass an address above 32 bits. The pointers for 600U presses and the other events should take 64-bit values, while 32-bit callers keep working.

Separately, the device polling loops can drop a button-clear or scanner-clear request that arrives while a clear is being sent, because the pending flag is reset after the send. A clear whose send fails should also be retried on the next cycle. Both faults leave presses or codes uncleared on the device.

OleXGate.Initialize declares the six event callback pointers (XGate error, device error, scanned barcode, 600U pressed, 900U picked 1 and 2) as int. A 64-bit process gets function addresses that can exceed 32 bits, and those cannot be passed through this signature at all. I am widening those six parameters to long. An int argument still converts, so 32-bit callers are unaffected. The body probably turns each value into an IntPtr and a delegate, and I still need to check that it carries the full long through without narrowing it to int. COM registration or the type library also changes with the signature, and that needs a look too.

The second problem is in the device Invoke loops. When fOKButtonNeedCleared is set, the code sends CMD_Clear600UButton and only afterwards resets the flag under fLock. If ClearButtonPressed sets the flag again during the send, that request is wiped out. The collect path has the same fault in a stronger form. After HasReadButtonPressed it sets the flag to true, sends the clear, and then forces the flag to false, which overwrites any request made meanwhile. The scanner paths do the same thing with fClearScannerFlag and CMD_Scanner.

My fix is to reset the flag under the lock before sending, so a request that arrives during the send stays pending. I wrap the send in a try block. If it throws, I call ClearButtonPressed or ClearScannedCode and rethrow. Those methods probably set the flag under the lock, so the failed clear is redone on the next pass, and the caller still sees the error. The collect path no longer needs to touch the flag at all. It sends the clear directly and re-marks it pending only if the send fails. I could keep the set-and-reset pattern and add a generation counter instead, but resetting before the send needs no new state. A duplicate clear is harmless, and a lost one is not. The same pattern goes into every device class that has these button or scanner flags, and the comments that describe the old set-and-reset behaviour need updating.

The test should pass Marshal.GetFunctionPointerForDelegate(...).ToInt64() as the 600U pressed callback. It should enable OK collection, trigger a press on the stub, and wait until the callback reports address 39, with GC.KeepAlive on the delegate. That confirms the full 64-bit pointer reaches Initialize and the callback actually runs. A test for the clear path that forces a send to fail and then checks that the clear is resent would also be useful.